The main menu does not reflect the player's saved state. When it opens, the level list, found-secret counts, golden stars, score, bought lives, power and continues, and the volume, music, BGM and vibration options are not filled from the stored progress. Whatever the player buys or sets in the menu is not carried into the level or saved. "New Game" wipes the saved keys but leaves the old values in memory and on screen. The menu should load, show and save progress consistently, and a new game should really start from nothing.

Right now the menu's Start sets OnConfirmScreen to false and builds its UIText, and never consults GlobalStatics. So fields like LevelsStates (IsDone, CurrentTo), IhaveGoldenStars, EndPreviousLevel, ScoreNum, LFNum, LHNum, PNum, ContinuesNum, MasterVolNum and the three option toggles keep whatever they were initialised with. In the other direction, LoadLevel only shows "Loading..." and moves on, so the shop and options screens in the menu have no effect on the game and nothing is persisted. The "NewGame" case calls PlayerPrefs.DeleteAll and starts ReallyNewGame, and its comment admits that the values already held in fields are not reset.

I want GlobalStatics to be the single place the menu reads from and writes to, rather than having the menu read PlayerPrefs keys itself. That keeps the storage format in one spot. In Start I'll load progress through GlobalStatics and then copy it into the menu fields with one private helper. I'll reuse that helper after a new game. I still need to check that LoadProgress, SaveProgress and DeleteProgress on GlobalStatics do what their names say.

For each level, IsDone comes from GlobalStatics.IsLevelDone[i]. CurrentTo is the count of true entries in that level's RealSecrectIDL array, so I'll gather the nine arrays and count the trues. The golden stars get cloned rather than referenced, so that editing the menu's copy doesn't silently change GlobalStatics. Everything else is a plain value copy.

I'll write back in LoadLevel, since every way into a level passes through it. It copies the bought items and the options into GlobalStatics, and sets both RealScore and Score from ScoreNum. It also clears PlayerDeath, Alert and EndLevel so the level doesn't start with leftover state. Then it saves.

For New Game, the order matters. PlayerPrefs.DeleteAll runs, then I clear the in-memory progress and re-read it into the fields, all right away. ReallyNewGame only loads the level 0.6 s later, so by the time LoadLevel writes back, the fields are already zeroed, and the wiped state is what gets saved instead of the old values coming back.

There are edge cases. The loop runs over LevelsStates.Length but indexes nine medal arrays and IsLevelDone, so it would throw if LevelsStates ever held more than nine entries. I should confirm the lengths match. The sibling fix in EntityGetting now copies Level7's found secrets into SecrectIDL7 like the other levels, which should keep the menu's counts for that level in step. A test should check four things. After saving progress and reopening the menu, the counts, stars, score and options match. After New Game, everything reads as zero or default both on screen and once the level has loaded. After buying items and starting a level, GlobalStatics holds those values, they survive a restart, and the death, alert and end-level flags are false.